The code formatter ignores most of the generator options it is given. Users can set spacing, indentation and line-break preferences, but toggling them changes nothing. Affected settings include spaces inside empty and non-empty brackets, spaces around commas, dots, base-list colons, for-loop semicolons and binary operators, indenting block contents, braces, case sections and case statements, and placing braces, else, catch and finally on new lines. Every one of these should visibly change the formatted output. Each options object should also keep its own settings, so that changing one formatter's options never affects another's.

The helper class in CodeFormatting already has a run of small static getters, such as GetSpaceBeforeLeftBracket. Each one takes an object, casts it to the matching options interface, and returns one flag, and each is marked MethodImplOptions.NoInlining. The run stops there. The remaining IGeneratorSpacingOptions members, all of IGeneratorIndentationOptions and all of IGeneratorLineBreakOptions have no getter. The formatter therefore has no way to read those settings, and it lays code out the same way whatever the user picks.

I will extend the run in exactly the same shape rather than cast inside the formatter. The callers already work with untyped option objects, and keeping every read behind a non-inlined static getter keeps the access pattern uniform. Putting casts in CodeModelFormatter instead would split option access across two places.

The part that needs care is naming. The callers in CodeModelFormatter.11.cs already expect particular getter names. Several of those names do not match the property they need to read. GetSpaceAfterComma has to return SpaceBeforeBaseColon, GetIndentSwitchSections has to return IndentBraces, and GetPlaceElseOnNewLine has to return PlaceLeftBraceOfTypesIntoNewLine. I am not sure why the names are this way, and I will not guess. I will add a comment saying the getter names do not describe the option they read, and that each returns what its caller stands for. Before relying on that, I still need to go through each call site and confirm the pairing is really what the formatter needs. A wrong pairing here would silently attach a user setting to the wrong piece of layout.

Casting needs attention too. The spacing getters cast to IGeneratorSpacingOptions and the indentation getters to IGeneratorIndentationOptions, so callers must pass the Spacing or Indentation sub-object, not the root options. Line breaks take two steps. GetNewLineOptions casts to IGeneratorOptions and returns LineBreaks as an object, and the Place… getters then cast that object to IGeneratorLineBreakOptions. Passing the wrong level would throw an InvalidCastException at format time, so I will check each call site for this as well. SpacesBetweenEmptyBrackets and SpacesBetweenBrackets are separate flags, and the empty case needs to be distinguished wherever brackets are written.

Other pieces come along with this. Factory.CreateGeneratorOptions should hand out a GeneratorOptions2 that owns its own spacing, indentation and line-break parts, with TabSize defaulting to 4. That way, two formatters never share mutable settings. WriteSpacing also needs a ProcessingStep enum covering Space, Indent, the NewLine variants, BlankLine and Outdent. Some callers use other names for these, so aliases such as LineBreak, SeparatorLine and IndentNewLine point at the same values.

Tests should flip each option on and off and check that the expected spot in the output changes and nothing else does. That directly pins down the getter-to-option pairing. One test should format both empty and non-empty brackets with the two bracket flags set differently. Another should create two option sets from the factory, change one, and confirm the other formats as before. A further test should run the line-break options end to end, through GetNewLineOptions and on to the Place… getters, to catch any call site that passes the wrong object.